The three helpers that gather neighbouring elements from a connection (all elements, input-side elements, output-side elements) each cast collections to types they already have. The casts add noise and make the helpers look as if they handle untyped collections. They should be simplified so they read as plain typed queries, and they should return exactly the same elements as they do today.

GetElements, GetInputElements and GetOutputElements all start from GetConnections(connection), cast the result to Connection, flatten each connection's ConnectionPoints after casting those to ConnectionPoint, and then keep points whose Connected and Connected.Element are non-null. The input and output variants also filter on cp.IsInput. I believe GetConnections already yields Connection and ConnectionPoints is already a typed sequence of ConnectionPoint, so both Cast calls probably do nothing. This is a readability cleanup and behaviour should not change. I still need to confirm those two types before dropping the casts. If ConnectionPoints turns out to be a non-generic collection, the SelectMany overload will not compile, and that mismatch would show up as a build error rather than at run time.

I am keeping the SelectMany with its result selector and the anonymous { c, cp } pair, along with the existing Where and Select chains. Rewriting them as plain SelectMany(c => c.ConnectionPoints) would be tidier, but it widens the change beyond removing casts. Removing Cast also drops its runtime type check. Since the sequences are statically typed, there is nothing left for that check to catch. A test should build a small circuit with input and output points, including one point with a null Connected and one whose Connected has a null Element. It should then assert that all three helpers return the same elements, in the same order, as before.